The Danmaku module no longer compiles against the reworked security data model. Where it sends a comment, it reads the current security through the old lowercase `security` member of `ISecuritySettable`, which no longer exists. The danmaku panel needs to build again and keep sending comments for the correct security.

The Danmaku module reads the current stock in two places: the input handler that checks whether the market is one of the Shanghai/Shenzhen A-share or index markets, and the send routine that puts `security.Code` into the post parameters. Both get it through `(m_navi as ISecuritySettable).security`. The `Security` type and the `Markets` values now appear to come from `Weldalio.DataModel.Business`, and other modules are moving to PascalCase members such as `Security`, `Market` and `Code`. Those modules also import that namespace, so this file needs the using too.

The fix is a plain rename. I change both accesses to `.Security` and add the namespace import. I am not adding a compatibility shim, because the rest of the codebase is renaming its callers in the same way. `security.Market` and `security.Code` already use the new casing here. I should still check that `Markets.ShanghaiStockA` and the other values used in the comparisons resolve to the new type. The real test is that the module compiles and that a sent comment carries the correct security code.